The purchase-supplier management form (frm_MA_발주거래처관리) does not reliably show what is stored. Suppliers and their contacts that already exist should appear when the form opens. Picking a supplier should list only that supplier's contacts. After a new supplier is saved, the supplier list should include it alongside the existing ones. Today the form's one test only checks that a single new supplier reaches the table. It says nothing about reading back existing data or keeping the contacts in step with the chosen supplier, so users can be shown stale or wrong contact lists.

The current test opens the form on an empty table, types a supplier and item, clicks BT_SAVE, and checks that exactly one row with "모타" reaches __구매_거래처_T through CNN(). It never looks at what the form displays. My note for the test says the form writes through CNN but reads through PROJECT_CNN. If those two can disagree, saved suppliers and contacts would not show up on screen, and the save-only test would not notice. I still need to check in the form how both connections are set up and make the read and write paths agree. I also need to see whether the form reloads its supplier list after a save, and whether it filters the contacts grid when the current supplier row changes.

The test should seed one supplier, 다라철강, with one contact, 이과장, through CNN before the form is shown. Setting the current cell to the first supplier row should then give exactly one contact row, whose 담당자 column reads 이과장. Next, BT_CLEAR, then saving 가나금속 with item 모타, should leave two rows in the table. With ORDER BY 1, the 모타 row probably sorts first. The supplier grid should then hold two data rows. Selecting row 0 should show no contacts and selecting row 1 should show one, which pins down both the per-supplier filtering and the grid order.

One edge case: on Mono the grid does not show a row added to the contacts' underlying table. So the test does not type a contact for the new supplier and relies only on seeded data for the contact checks. The DataRows helper presumably excludes the new-row placeholder, and that is worth confirming.